The timing code in MainForm is harder to read than it should be. The seconds formatter is called just `F`. The Timy sync window and the drift-warning cooldown are bare numbers (30 and 5 minutes) buried in conditions. Locals such as `free`, `r1ok` and `r2ok` are cryptic. The lane text swap uses four confusingly named temporaries. I'd like this tidied so the names say what they mean and the Timy time limits each have a single clear home. None of the formatting, thresholds or swap results may change, because race results depend on them.

The one-letter `F` takes a nullable double and returns it with three decimals in invariant culture, or an empty string when it has no value. `FillCalc` calls it for reaction, the 60 ft, 330 ft, eighth, 1000 ft and finish times. I'll rename it to `FormatSecondsOrEmpty` so each call site explains itself. The partial class is spread over several files, so I need to find every other caller of `F` and rename it too. The speed field keeps its own two-decimal formatting.

Two Timy limits are written inline. The clock offset is trusted while the time since `_lastTimySyncUtc` is `<= 30` minutes, and the drift warning is suppressed while the time since `_lastTimySyncWarningUtc` is `< 5` minutes. I'll add named constants next to the existing `TimySyncWarningSeconds` and use them in those conditions. They must hold exactly 30 and 5, and the operators must stay as they are. That means inclusive at 30 minutes for the offset and exclusive at 5 for the warning. The nearby comments say "30 minutes" and "five minutes" in words. I'll leave them as they are but keep them in step with the constant values.

For the locals, I'll rename `free` to `freePractice` when building the `RunResult`, and `r1ok`/`r2ok` to `lane1Ready`/`lane2Ready` in the staging wait loop. The swap loop currently copies each box's text into temporaries with misleading names and then writes them back. A tuple assignment, `(a[key].Text, b[key].Text) = (b[key].Text, a[key].Text)`, evaluates both right-hand reads before either write. That matches the comment that both texts are read first, so the comment still holds. The precondition that both dictionaries share keys is unchanged: `b[key]` still throws for a key that only `a` has. I considered a helper method for the swap, but the tuple form is shorter and clearer.

Tests should confirm that the formatter returns "" for null and "12.345"-style output regardless of the current culture. The offset should still be used at exactly 30 minutes since sync and not just after it. A second drift warning should be skipped before 5 minutes and allowed at 5. Swapping two dictionaries should exchange every box's text without either value being lost.